When the Geis status sync records new tracking events for a shipment, those events don't get a creation time. The shipment details page in admin may therefore list the tracking history in the wrong order, or show misleading times. Events recorded by a sync should carry the time of that run, so they appear after the export's event in the order they happened.

In the status sync service, each new shipment event gets CarrierShipmentId, NopShipmentId, StatusCode and EventDesc, but CreatedOnUtc is never set. It most likely stays at its default value. The export's event does carry a real timestamp. So when the admin shipment details page orders the tracking rows, the synced events can sort before the export's event and display a meaningless time. The fix is to stamp DateTime.UtcNow at the point where the sync builds the event. That matches the "time of the run" meaning. The status payload might hold its own time, but I'd still need to check what the carrier actually sends before relying on it.

The existing test only counts three GeisShipmentEvent rows. I want it to pin two things. First, every event after the first, ordered by Id, has a CreatedOnUtc between a timestamp taken just before the first sync and now. Second, the event descriptions in the ShipmentDetails table appear in the same order as the Id order. A regex over the rendered rows is enough for that second check.